The duplicate-date check in the voyage reporting order-update collection treats rows that are already marked as deleted as clashes. A user who deletes a row and re-enters the same PlkId and dates gets a false "same date" conflict. Deleted rows should be ignored when detecting duplicates.

Right now `samedate` is computed over every other item in the collection. For an open-ended row, one with no `HchOrderUpdatedToDate`, it looks for another open-ended row with the same `PlkId` and the same `HchOrderUpdatedDate`. For a bounded row it needs both the from-date and the to-date to match. Neither branch looks at `HchDeleted`. A row flagged for deletion but still held in the collection therefore counts as a live duplicate. That blocks the ordinary workflow of deleting a row and re-adding one with the same key.

The fix is to exclude deleted rows in each branch's `Where` filter, next to the existing `!obj.Equals(item)` guard. Putting it there keeps the matching rules in `Any` unchanged and treats both branches alike. I don't filter the current `item` itself by its deleted state. What happens when the item being checked is deleted is a separate question, and it probably needs a look in the calling code.

Tests should cover four cases. A deleted row with the same `PlkId` and from-date does not make an open-ended row clash. A deleted bounded row with matching dates does not clash either. Two non-deleted matching rows still clash in both branches.